The word search page has two problems. When I delete saved puzzles and a file can't be removed, the page still says "נמחק." and clears the editor, as if the delete worked. The puzzle is still there and I get no hint why. It should name the puzzles it couldn't delete and give the reason. If nothing was deleted, it should keep the open puzzle in the editor. The second problem is printing. If I print right after typing new words, I can get the board from the old words. If the new words can't make a board, it should print nothing and say why.

In Delete, each selected file is removed inside a try with an empty catch. After that the page always calls Reload(null) and NewList(), and reports "נמחק." A file that can't be deleted, because it is locked, missing rights, or a folder sits at that path, is dropped without a word. The editor is also wiped even though the puzzle it shows still exists. I'll catch the exception and collect each failing name with ex.Message in a list. The status then reads "נמחק." only when the list is empty, and otherwise names the failures. I call NewList only when failed.Count is less than sel.Count. If at least one file went away, the open puzzle may be one of them, so starting over stays the right choice. If every delete failed, nothing changed on disk and the editor should keep its contents.

In Export, the code builds only when cur is null. Edits are scheduled through the debounce timer. If the user types and exports before the timer fires, cur still holds the board from the earlier words. There is a second gap. Build keeps the old cur when r.Grid is null, so the preview doesn't go blank. That means a "successful" export can print a board that doesn't match the words at all. I want to keep that preview behaviour, so I'll track the situation separately. A stale field gets set after each build from whether r.Grid was null.

Export then builds when cur is null or debounce.Enabled is true, stopping the timer first so it doesn't fire a second, pointless build. After that it refuses when cur is null, with the existing "אין מילים.", or when stale is true, with a message saying these words made no board. I'm not clearing cur in the stale case, because the paint code uses cur == null to show the placeholder text. While I'm in Paint, the placeholder Font is created on every paint and never disposed, so I'll wrap it in a using.

The test should save a list and then put a directory at its .txt path so File.Delete throws. It then answers Yes to the confirm and checks two things: the status contains "לא הצלחתי למחוק: נעול", and the title field still holds the puzzle. For export, it types words and exports at once while cancelling the dialog, then checks that cur.Placed holds exactly those words. Last, it types words that can't form a board and checks that the status reports no board was built.